The shop-button script has clumsy code. Its "OpenMenu" position setup wraps each axis assignment in its own nested block with throwaway temp variables, and the touch loop declares a local it never uses. It should read cleanly and keep exactly the same behaviour, as the other touch-button scripts are being tidied the same way.

In the "OpenMenu" branch of the startup code, the script zeroes transform.position. It then sets x to 0.85f and y to 0.15f, each in its own braced block with a temp float (tempa, tempb) and a separately named Vector3 copy. The braces and temps add nothing. I can declare one Vector3 position, set x, write it back, then reuse the same variable to re-read the transform and set y. That keeps the two-step read–modify–write, so the result is identical: x 0.85, y 0.15, z left at the zero from the reset. Collapsing it into a single assignment would also work, but I'm keeping the per-axis pattern so it matches the same cleanup in GasPedalScript.

In the touch loop, touchPosition is assigned from touch.position and never read. HitTest already takes touch.position directly, so I can drop the local. Nothing else in the method should change. A check only needs to confirm that the button lands at the same viewport spot and that touch hit-testing still responds.